The comments above the menu screen tests begin with labels like "J18:" through "J26:", and the Facebook test class header lists "J2", "J23" and "J12". These codes point to a numbering scheme that a reader of the tests cannot look up. They add noise and suggest a cross-reference that isn't there. The comments should read as plain sentences describing what each test checks, with the codes dropped and nothing else in the wording changed. The tests themselves must stay as they are. Only the descriptive comments change.

Each test in MenuScreenTests has a comment above it describing the scenario it checks. For example, the daily gift board opens with its two free gifts, the week gift opens on the third login day, and achievements ask for the rewards table first. Every one of these comments starts with a short code: J18 on the daily gift test, then J19 through J26 on the week gift, achievements, missions, mailbox, Facebook ranking, library, settings and survey tests. The rest of each comment is ordinary prose, and it is that prose that actually tells the reader what the test asserts.

Nothing in the test file explains the J-codes. A maintainer reading DailyGiftBoardBuysScratchesAndSavesTheBoard gets nothing from "J18:". Worse, the code implies there is a list somewhere that this test is tied to, and someone may go looking for it. The Facebook test class has the same problem in its header, where "J2 Facebook account, J23 friends, ranking and energy, J12 share" interleaves codes with the feature names. The numbering also overlaps across files: J23 appears both on the ranking test here and in the Facebook header. That makes it look like a real cross-reference, which makes it more misleading.

The simplest fix is to drop the prefix and capitalise the first word of what remains. For example, "J18: a new day opens..." becomes "A new day opens...", and "J26: answering every question..." becomes "Answering every question...". I considered replacing the codes with something meaningful, such as the feature name. The test method names already carry that, though, and the sentences already name the screen they cover, so a label would only repeat them. In the Facebook header I'll reword the list into a sentence: "The Facebook account, friends, ranking and energy, and the share". That keeps every area it mentions. I'm only removing the codes, not rewriting descriptions. The second lines of the multi-line comments, such as the ones for achievements, missions, mailbox and survey, stay exactly as they are.

The code, the Fact attributes and the asserts are untouched. Only the comments change, so behaviour can't shift. The one thing to watch is capitalisation. Each comment's first word except "Go" is lowercase after the colon, and each of those needs to become a proper sentence start.

Other test files probably carry the same J-numbering, since the codes here start at J18 and the Facebook header cites J2 and J12. I'll search the test project for the pattern and treat every hit the same way, so no stray codes remain.

No new test is needed for a comment-only edit. The existing suite should build and pass unchanged, which confirms I only touched comments. A quick search for "J" followed by digits in the test sources is the practical check that the cleanup is complete.